A property marked with [Localize(key, typeof(Strings))] never gets a value, because the resource binding always resolves to null. Models bound to resx-style resource classes should show the resource's text for the current language, and they should pick up the new text when the language changes.

Right now GetLocalizedValue on this resource binding returns null unconditionally. So even once publishing walks a live model's resource-bound properties and assigns them, the properties would all be set to null. A resx-generated class exposes one static property per key, and its getter reads the current UI culture. It is enough to look up the static property named Key on ResourceType and invoke its getter. The publishing step already calls EnsureCurrentThreadCulture first, so the getter sees the right culture. I include both public and non-public static bindings, because resx generators often emit internal classes and properties. If no such property exists, I return null instead of throwing. A wrong key then stays as a blank value and does not break publishing for the rest of the model.

I could instead go through ResourceManager.GetObject on the type's ResourceManager property. But that ties the code to the resx shape and breaks for hand-written classes like the test's Strings, so reading the property itself is the more general route. A test should pin down that TestModel.Title reads "Title" under English and "Titre" after switching to French, and that a PropertyChanged notification fires for "Title".